When I type notes about a capture in the Notes tool and then save the file, the save dialog's notes start out empty. The saved file loses what I wrote unless I type it again. The notes already written for the capture should carry into the save and be kept in the file.

The constructor of SaveFileProcessViewModel sets VehicleDetails, _folder and _fileName. It never sets _notes, so the Notes property starts out null even when the current capture already has notes. The Notes tool probably edits the notes on controller.ScopeModel.Waveform, so the fix is to seed _notes from there when the view model is built. The Waveform can be missing when nothing is captured, so I use a null-conditional access, which leaves Notes null as before. Seeding is a one-time copy: if the user edits Notes in the dialog, that edit should not write back to the waveform. I still need to check how SaveAndSend writes Notes into the file header.

A test should drive the real flow. Load captures, open the Notes tool, set the text on the NotesMemberHeaderViewModel, press SaveFile and run SaveAndUploadCommand to a temp folder. Then it reads the file header with FileHeaderReader and asserts the "Notes" setting equals the typed text. I'll also add a doc comment on Notes saying where its first value comes from.